Image and shape dimensions, such as the source width and height of an image and the dimensions returned when loading a fill image, are handled as whole numbers. Every scaling calculation therefore needs its own conversion. I want these dimensions to be floating-point values throughout, so that scale ratios are computed consistently and no precision is lost.

Right now the selection-to-image conversion computes scaleX and scaleY by casting imgObj.SourceWidth and SourceHeight to double before dividing by Width and Height. The clone stamp path does the same, and the fill-image cover scaling casts dims[0] and dims[1]. The casts exist because those values are integral and would otherwise give integer division. Once the dimension types become double, the casts are noise. I'd rather remove them at every site than leave some sites casting and others not. Otherwise a reader can't tell which operands are really floating point.

The risk is silent integer division. If any operand in these divisions stays an int, a ratio like 400/300 truncates to 1 with no compile error. So I still need to confirm that SourceWidth, SourceHeight, Width, Height, shape dimensions and the dims array are all double after the type change. Callers that assign integers into them should probably be checked too. The Width > 0 and Height > 0 guards that fall back to 1 stay as they are. A test should use a non-integer ratio, for example a 400-pixel source drawn 300 wide, and check that the mapped selection points and the stamp points scale by about 1.333. It should also check that cover scaling picks the larger fractional ratio.